In the effect controller, the effect-loading callbacks and the cache lookup all name their local variable `gameObject`. Because the class is a MonoBehaviour, that name hides the component's own `gameObject` property. A reader can easily mistake the loaded effect for the controller's host object, and any later edit that really means the controller's own object would silently hit the effect instead. I would like these locals to have a name that clearly means "the effect instance", so the code reads unambiguously. Spawning, attaching, positioning, caching and destroying effects must behave exactly as they do now.

Every effect-spawning path in EffectControl works the same way. It calls LoadEffectAsset with an anonymous delegate, casts args[0] to GameObject, and stores the result in a local called `gameObject`. That local is then tagged "Effect", moved to the effect layer, attached through an AttachmentPoint or placed by position and offset, given a DestroyForTime or BezierMove, passed to the caller's callback, or recycled through EffectControl.DestroyEffect. The cache lookup near the end of the class does the same: it pulls the first entry out of `cacheEffectObj.effects` into a local named `gameObject`, destroys it when `destroy` is set, and returns it either way.

The problem is the name. EffectControl derives from MonoBehaviour, which already exposes a `gameObject` property for the object the controller sits on. Inside these delegates the local hides that property, so the bare identifier means "the loaded effect". Nothing is broken today, but the code is easy to misread, and it is fragile. If someone later adds a line inside one of these callbacks that should touch the controller's own object, it will compile and quietly operate on the effect instead.

My plan is to rename the local to `effectObj` in every place it appears: the cast-and-null check, the tag and layer calls, the `name` assignment, AttachEffect and AttachEffectToObject, the callback invocations, AddEffectGo, the DestroyForTime and BezierMove lookups, the position and rotation writes, the `mDictCastEffects.ContainsKey` check, and the cache removal and return. I considered leaving the name and writing `this.gameObject` wherever the component's object is meant. That keeps the trap in place and relies on discipline. I also considered a terse `go`, but a descriptive name reads better next to `effectInfo`, `info` and `attactPoint`. The odd spellings such as `attactPoint` and `SetTagRecusively` refer to existing identifiers, so I will not touch them here.

A few spots need care. In the callback that checks `trans.gameObject.activeInHierarchy`, that expression is the Transform's own property, not the local, so it must stay as it is. In the Bezier path the local is set to null after DestroyEffect and again at the end. Those are writes to a local declared inside the delegate that have no effect outside the delegate, and I will rename them consistently rather than change the logic. Each delegate declares its own local, so there are no collisions across callbacks. I also need to confirm that `effectObj` does not clash with any field or parameter in the enclosing methods. This is probably fine, but I will check it.

This is purely a rename inside method bodies, so no public signature, callback type or caller changes, and no other file should need edits. I will search the rest of the class for any remaining bare `gameObject` used as a local inside delegates. Any `gameObject` left after the rename should genuinely mean the controller's own object.

For testing, behaviour must be identical. The file has to compile. A play-mode check should show that effects attached to a slot, effects spawned at a position with and without `bFollow`, the Bezier flying effect, timed effects with a positive destroy time, and cached effects pulled with and without `destroy` still end up with the same tag, layer, name, parent, transform and components as before. Callbacks should still receive the effect instance and never the controller's host object.